The static arrays holding the render batch local and global work sizes are called LowMasks and HighMasks, which suggests bit masks. That misleads anyone who reads Core's renderBatchLocalSize and renderBatchGlobalSize accessors. The fields should be named for what they actually hold.

BitMaskTables has two internal static long arrays. Its static constructor sets LowMasks to { 64, 1 } and HighMasks to { 2048, 32 }. Core exposes them as renderBatchLocalSize and renderBatchGlobalSize, so they are really two-dimensional work sizes for a render batch and not masks. I am renaming the fields to RenderBatchLocalSize and RenderBatchGlobalSize so they match their public accessors. The values, their order, the DebuggerBrowsable attributes, and the Reserved field all stay as they are. I am also not moving the arrays into Core, which would be a bigger change than the rename needs.

Both fields are internal, so only code in this assembly can reference them. I need to update the two getters in Core, and I should search the project for any other use of LowMasks or HighMasks. A test should check that renderBatchLocalSize returns { 64, 1 } and renderBatchGlobalSize returns { 2048, 32 }, so the rename does not swap them.